The SearchAreaDialog partial class in this file still depends on the old IxsaLix namespaces for its diagnostics, its SipSimpleForm base class and DialogBox. Those types are moving to the Common library, and the other partial files of the dialog are switching too. A partial class must name one base class, so this file has to agree with the others. Separately, switching tabs on tabCtrlSearch runs none of the tab-change logic: the search manager is not swapped and the show-on-start checkbox is not refreshed. Both should happen again whenever the tab changes.

This file holds part of SearchAreaDialog. It imports IxsaLix.Diagnostics, inherits IxsaLix.Forms.SipSimpleForm, and creates IxsaLix.Forms.DialogBox in three places. Those places are the append-to-result-set Yes/No prompt, ShowFailMessage, and GetNewResultSetName. The other partial files of SearchAreaDialog now inherit Common.Forms.SipSimpleForm. Every partial declaration has to name the same base type, so this one must move as well or the class will not compile. The same goes for DialogBox: the sibling files already use Common.Forms.DialogBox, so that is where it now lives.

The simplest route is to rename the namespaces where they appear. I will change the import to Common.Diagnostics, the Inherits clause to Common.Forms.SipSimpleForm, and the three New DialogBox lines to Common.Forms.DialogBox. The calls to ShowYesNo, ShowOk and ShowInput, and the reads of ClickedButton, Buttons.Yes and Images.Question and Warning, stay the same. That only works if the members kept their names after the move, which probably holds given how FormAssInvX still uses them, but I should check. IxsaLix.Types is still imported here and in the sibling files, so it stays.

The second problem is tabCtrl_Selecting and tabCtrlSearch_SelectedIndexChanged. Both are declared with no Handles clause. Unless something wires them up with AddHandler elsewhere, nothing calls them when the tab changes. That leaves the search manager choice (for example the check for tabAdvSearch) and InitCBxShowOnStart stale. The methods take no parameters, so Handles tabCtrlSearch.Selecting and Handles tabCtrlSearch.SelectedIndexChanged can use VB's relaxed delegate binding. That is cleaner than adding AddHandler calls in the init code. One risk needs a look: if the project does call AddHandler for these methods, or calls tabCtrl_Selecting directly, they would run twice after this change. Also, tabCtrl_Selecting is Public, so callers outside the class may still invoke it.

A test should switch tabCtrlSearch to tabAdvSearch and back. It should check that the active search manager changes and that the show-on-start checkbox is refreshed. It should also confirm that the append prompt still blocks the search when No is clicked. Finally, the dialog should still build and open with Common.Forms.SipSimpleForm as its base.